Two problems. The defense keeps its per-play state, such as a blitz or the receiver it is chasing, after a play ends, so it leaks into the next down. Also, a Field scene started without game settings throws errors at a touchdown instead of showing its victory menu with "Next game".

The controller's end-of-down path checks for a 4th-down failure and calls gameOver, but it never tells the defense the play is over. DefenseAI's blitz and passTarget therefore survive an incomplete pass. The controller already knows when a down ends, so the cleanest place to reset the defense is there. I'll look up DefenseAI on the same GameObject and tell it to end its play after the gameOver check, so the reset also runs on the last down. Levels without a DefenseAI must keep working, so the call only happens when the component is present. DefenseAI needs a method that clears blitz and passTarget, and I still need to check what else it should reset.

When Field is loaded directly, gameSettings is probably null. The Touchdown menu then reads currentLevelIndex and teamData, and the star code calls getCurrentLevelIndex before saving. I'll guard the WinGame check on gameSettings so the normal menu shows. In the star code I'll return the computed stars before saving anything, since there is no level to store them for.

Tests should pin two things. First, after an incomplete pass during a blitz, blitz is false and passTarget is null. Second, a Field started without settings reaches a touchdown with zero errors and shows "Next game".